In the PurchaseOrder_Delivery editor, the code that fills delivery location, purchase order number, supplier, order number text and supplier name from the loaded purchase order refers to its field names as bare `PurchaseOrder.Fields.…`. The same kind of bare reference is being dropped from other screens, such as supplier, product selection and stocktake. This editor needs to stop depending on the short name and point explicitly at the data-layer silo definitions. It must keep loading the same values for an existing purchase order and leave a new one untouched. Otherwise it is exposed to ambiguous name lookup and falls out of step with the rest of the codebase.

Right now the refresh block reads five values from SCREENDATA.CacheItem through GetSingleValue. Each read is guarded by `.PurchaseOrderID.HasValue`, because CacheItem is Nothing when there is no ID. The column names come from `PurchaseOrder.Fields`, which only resolves if a project or file Imports brings the silo namespace into scope. Inside `Namespace PurchaseOrder_Delivery.Editor`, `PurchaseOrder` could also bind to something else named PurchaseOrder, and I'd rather not depend on that. The Supplier, ProductSelection and Stocktake screens are moving to the full `ZALRONOR.Common.DAL.Silos.<Entity>.Fields` form, so this editor should match them.

I could add an Imports alias at the top of the file, which is a smaller edit. But the other screens use full names inline, and an alias could shadow or be shadowed again later. Writing `ZALRONOR.Common.DAL.Silos.PurchaseOrder.Fields.X` at each use is unambiguous and consistent. I'm leaving everything else alone. The HasValue guards stay, and so do the generic type arguments (Integer? for DELIVERYLOCATIONID, PURCHASEORDERNO and SUPPLIERID, String for PURCHASEORDERNOTEXT and SUPPLIERNAME). The GetSingleValue calls keep their single argument, and WFSV.IsSuppressEvents is still cleared after the block. Only the qualifier on the field constants changes, so it has no effect at runtime as long as the constants resolve to the same strings.

Next, I should search this file for any other bare `PurchaseOrder.Fields` or other entity `.Fields` references and qualify them too. After that it's worth checking whether a now-unused Imports can be removed, which probably depends on what else in the file relies on it. A test should open an existing purchase order and confirm all five fields show the stored values. It should also open a new one with no PurchaseOrderID and confirm the block is skipped and no null reference is thrown.